The speed-up and slow-down coroutines in Ubrzaj each copy their parameter into a local that serves no purpose. Nearby scripts carry similar leftovers, such as an unused Rigidbody fetch and a throwaway float. These should be tidied away without changing any behaviour, so the code reads plainly.

In _SpeedUp and _SpeedDown the float parameter value is copied into val right away. val is then used only in the while condition, while the MoveTowards calls in the loop body use value directly. Neither value nor val is ever reassigned, so the copy adds nothing and only makes a reader check whether the two can differ. I'll compare against value in both loop conditions and drop val. The loops keep the same bounds, `mnozilac < value` and `mnozilac > value`, and each keeps its own MoveTowards step rate.

The same kind of cleanup goes into the other scripts: the unused Rigidbody local in Moving and the laze temporary that only passes 0 to PlayerPrefs.SetFloat. None of this changes behaviour, so there is nothing new to test. At most, a regression check should confirm that the multiplier still reaches the target and stops in both directions.